The Renault PLR API integration has no shared way to talk to the API. Each load (initial, analysis, notes, vehicles, service orders, credit limit, and order and transfer export) needs the same steps: authenticate with the configured user and password, send its data, record the call in the monitor log when the dealership asks for it, and report the API's error text when a call fails. Without one consistent path, loads fail silently or behave differently from each other. The initial load also needs a trigger that refuses to run unless the dealership is set up to use the PLR API.

Right now the constructor builds only `renParametroModulo` and `pecItemEstoqueModulo`, yet the loads I am writing need much more. They need credit-limit tracking, orders, cost prices, item movement, workshop helpers, CRM contacts and workshop attendances. There is also no single method that performs an HTTP exchange with the PLR API. `RodarCargaInicialAsync` exists, but its comment says it has no trigger that checks `UtilizaPlrApi`, unlike the analysis and notes loads. I want every load to go through one call path, and I want the initial load to get the same guarded entry point as the others.

I am adding one generic helper, `EnvioPlrApi<T>`, instead of letting each load build its own RestSharp request. The operation is passed as an int and cast to `EnumListaOperacoesRenaultPlrApi`. That int is the same value written to the monitor log as `Operacao`, so the route lookup and the log agree. Routes live in a static dictionary keyed by that enum. The path strings are my best assumption and still need confirming against the API. An operation missing from the dictionary fails with a key lookup error, so every enum value used has to be registered.

For each call I first POST the configured `UsuarioPlrApi` and `SenhaPlrApi` to the token route. Then I use the returned token as a Bearer header. I fetch a fresh token every time rather than caching one. That costs an extra request per call, but it avoids tracking expiry, and the loads run in the background where latency matters little. If the token call fails, or returns an empty token, I throw a `BeltaroException` that carries the status and content. The HTTP method follows the body: a non-null body is serialized to JSON and POSTed, while a null body means GET. Any URL parameters are added as query parameters in either case.

Logging happens only when `GravaLogPlrApi` is 'S'. I write the log before checking success so that failed calls are recorded too. The entry includes the built URI, the JSON body, the response content and the numeric status. I still need to check that `GravarMonitorLogs` accepts a `PlrApiMonitorLogModel`, a flag and the token in that order. After logging, a response that is not successful throws with the status and content. A successful one is deserialized into T with Newtonsoft. I also prepare an empty payment-condition map. While it is empty, every dealership payment type goes through as it is, which is probably what the mapping helper falls back to.

Other pieces have to land with this. The new fields go into the other part of the class along with the CRM, Geral and Oficina usings. `RenLimiteCreditoModulo` is needed to record when each client's limit was sent, updating that client's row or inserting it if none exists. The initial-load trigger needs a 412 when `UtilizaPlrApi` is false. It should start `RodarCargaInicialAsync` with `Task.Run`, return the asynchronous message, and log exceptions under the `RenaultPlrApi` process before rethrowing.

Tests should cover several behaviours. A failed or empty token should raise an exception that includes the response content, and no operation request should be made. A null body should produce a GET with the query parameters, and a non-null body a POST with a JSON body and a Bearer header. With logging set to 'S', both successful and failed calls should be logged, and with any other value nothing should be logged. A non-success status should throw with its content. Finally, the initial-load trigger should return 412 when the parameter is off.